The project does not build because the nested Dutch string class inside License is declared in more than one file. Localized texts for each language should be able to sit in several files under the same class name and still compile, without changing how callers reach them.

Right now this file declares License.LanguageDependentStringsEN and License.LanguageDependentStringsNL as plain static classes. Another file also declares LanguageDependentStringsNL, which holds a "License class texts" region, and neither declaration is partial. The compiler rejects that as a duplicate type definition. I could merge the Dutch texts into one file or rename one of the classes. Merging would undo the split between files. Renaming would break every caller that uses License.LanguageDependentStringsNL.something. So I'll mark each language class as partial, which keeps both the type names and the file layout as they are.

Every part of a class has to be marked partial, so I'll apply it to EN and NL here and to NL and JA in the other file. That keeps the language classes consistent and lets EN and JA be split later too. Other files probably declare these classes as well, so I still need to check them. Once the parts merge, any member name defined in more than one part becomes a compile error. I need to confirm that enteredLicKeyNotValidForInstance in this NL part is not also defined in the other NL part. A test should confirm that the project builds, and that the Dutch members from both files can be reached through the same class.